When pads other than the first ones join Space Ball (say pads 1 and 3), the results screen can name the wrong team or miss a draw. Also, a second match after one that ran out of time keeps the old scores and team seating. Results should reflect only the players seated this match, and each new match should start fresh.

At the moment teamIDs only gets entries for the IDs seated this round, written by the loop over Players. The entries for every other ID keep whatever an earlier match put there. The same goes for scores and the match clock: they carry over while scoresSetup is true, even after gameTime has run out and the post game screen has read them. So a second match with different pads can inherit stale teams and scores. That matters now because the results screen is moving to skip any ID whose team is -1 and to decide a draw from the counted scores.

At the start of setup I call Reset() when gameTime is at or below 0. A finished match keeps its score for the post game screen, and the next one starts clean. Before the seating loop I rebuild teamIDs as four -1 entries, so unseated IDs are clearly out. The test should seat pads 1 and 3 and expect the team that scored more to win. Then it should run a second match with pads 1 and 2 that ends one all and expect a draw.